Three loading and processing paths lack regression coverage, and each can go wrong quietly. The first is a CSV whose first header field is empty, the unnamed index column many tools write, which could shift the named fields out of place. The second is a dissolve that takes a mean over a column where some features have no value. The third is a join on an integer key where one row's key is empty. I want tests that pin the expected behaviour of each: fields stay in place, nulls are left out of the mean, and the join still loads with the null row left unjoined.

The feature table tests build every table through a private `Load` helper. It writes the CSV text to a temp file and creates a `CsvFeatureTableLoader` with semicolon separators, X and Y as coordinate columns, and a fixed column map of NAME as string and X and Y as double. That fixed map is fine for the existing cases, but two of the scenarios I want to cover need other columns: a double value column V, and an integer ID column for joining. So the helper needs a way to take a caller-supplied column map.

I'll add an optional `columns` parameter that defaults to null and assign the current map to it with `??=` when nothing is passed. Every existing call site stays as it is and keeps the same columns. Another choice would be a second helper or an overload, but that would copy the temp-file and XML layer setup for no real gain.

For the unnamed leading column, the header is ";Name;X;Y" and the single data row is "0;A;1.5;2". The test asserts that the row's NAME field is "A" and that its geometry is a `DPoint` at (1.5, 2). If the empty header were dropped, or its value shifted into the next field, NAME would read "0" and the coordinates would be wrong, so both checks matter. The header spells "Name" while the map key is "NAME". The first existing test probably already relies on that matching, but I still need to check that lookup is case-insensitive.

For the dissolve mean, there are two points: one with an empty V and one with V of 10. I put both into a `DissolvedFeatureGroup`, request a Mean on V, and dissolve to a single MultiPoint. The expected stat is exactly 10.0. A result of 5.0 would mean the null was counted as zero, or at least counted in the divisor. The argument order for `GetDissolvedFeatures` follows the existing dissolve test earlier in the file.

For the join, the main table has ID values 1 and empty, and the other table has one row with ID 1. I call `JoinedFeatureTableLoader.Create` with both ID columns and then `OpenExisting(ProcessInfo.NoDialog)`. What I care about is that opening does not fail on the null key, and that the result still has 2 rows, so the unmatched row is kept rather than dropped. The meaning of the two boolean arguments isn't obvious from the call; I'm using true for the main side and false for the other, and I need to confirm that this combination keeps unmatched main rows. No production code changes here. The work is the helper parameter and three new facts, each disposing its tables with `using`.